The base class for restore-layout ribbon actions now needs a grid layout manager to restore layouts. The group resource screen's RestoreLayoutAction does not supply one, so it no longer matches the base constructor. Update this action so it receives and forwards the layout manager, keeping its button working the same as the other restore-layout actions.

Right now this RestoreLayoutAction takes an IClientEventBroker, an ISecurityProvider and an IProductEditionProvider, and passes all three to its base. The base restore-layout constructor has probably been changed to take an IGridLayoutManager second, so this three-argument call stops compiling. I could make the base parameter optional or have the base fetch the manager itself. I'd rather inject it through the constructor like the other dependencies, so the container resolves it and the signature stays consistent with every other RestoreLayoutAction. IGridLayoutManager lives in ClientInfrastructure.Interfaces, so this file needs that using directive.

The same constructor edit applies to each sibling action: the directory, matrix, sub-item, project save point, calculation sheet and cost estimate variants. I place the new parameter second in every one. The ribbon attributes and the owner view id stay as they are. I still need to check that the DI container can resolve IGridLayoutManager. A test should build this action through the container and confirm that it restores the group resource screen's layout.